Scaling the letter logo leaks GDI resources. Each call creates a new bitmap and graphics object that are never released, so building many letters in one process keeps piling up unmanaged handles. The scaled logo should still come out the same, and the stream it reads from must stay open.

Right now the method makes a `Bitmap` called `low` at `sizeWidth` by `sizeHeight`. It opens a `Graphics` on it and draws `Logo` with high-quality interpolation. Then it encodes `low` into a `MemoryStream` in the source format: BMP, PNG, JPEG or GIF, and anything else becomes BMP. It returns `XImage.FromStream(ms)`. The comment says plainly that the bitmap, graphics and stream are never disposed. The stream has to stay open, because the returned image reads from it later. The bitmap and the graphics are not needed once the bytes are in `ms`.

I'll dispose `g` right after `DrawImage`, and dispose `low` after the encoding branches, just before the return. I'm not using `using` blocks here. They would need the encode branches restructured, and placing the calls at those two points changes the least. The catch is that an exception during encoding would skip `low.Dispose()`. The stream is left alone, and I'll update the comment to say so. A test should check that the returned `XImage` still has the right size and format for each source type.